On the Radio tab of the 3000-family AP-profile editor, two of Radio 2's controls are not the controls the tab's logic works with: the Station Isolation checkbox and the RF Scan Duration box. Their names in the layout differ from the names the rest of the tab uses for them. As a result, what a user sets for Radio 2 here is probably not stored when the profile is added and not shown again when it is reloaded. Each control's name should match what the logic expects, so Radio 2's values carry through like Radio 1's.

The layout half of APProfileRadio3000 builds Radio 2's Station Isolation checkbox as Radio2cbStationIsolation and places it in tableLayoutPanel41 at column 3, row 0. It builds the RF Scan Duration text box as Radio2ScanDuration and places it in tableLayoutPanel47 at column 0, row 0, next to the "(10 to 2000)" label. Each control's Name property is also set to that same string. The part of the class that reads and writes the profile probably refers to these controls as Radio2StationIsolation and Radio2RFScanDuration. I still need to check that against the logic file and the field declarations. If those names hold, the mismatch either stops the class building or leaves the logic working on something other than the controls the user sees.

The fix I want is to make the layout agree with the logic, not the reverse. The logic names read as the intended ones. Radio2StationIsolation drops a "cb" prefix that no other Radio 2 control in this part seems to carry. Radio2RFScanDuration matches the label's wording, "RF Scan Duration(msecs)". The names are probably used in several places in the logic for show, default, blank and save. Renaming there would touch far more code than renaming two controls in the layout. So I rename the field references in the layout and also the Name strings. The new test finds controls by name through Controls.Find, so the Name string has to match the field name, though Find ignores case.

Everything else about the two controls stays as it is. The checkbox keeps its defaults of Default false and Value1e2d 2, and its location (602, 5), size (15, 14) and TabIndex 192. The text box keeps its empty Default, its white colours, its location (4, 4), size (71, 25) and TabIndex 210. The comments beside the Controls.Add calls stay too. Only the identifier and the Name change.

The file also imports the APProfileControls namespace. As far as I can tell nothing in this file needs it any more. The editor's tab controls, such as APProfileAdd3000 and APProfileVAP3000, now live directly in the RFManagement namespace. Keeping the import would fail to compile if that namespace no longer exists, so I drop it. I still need to confirm that nothing else in the project refers to it.

The field declarations must change to match. They probably sit in this same partial class, or in a designer-style section near the end. If they are declared in the logic file under the new names already, then just the layout needs fixing. I also have to search the rest of the project for leftover uses of Radio2cbStationIsolation and Radio2ScanDuration, including any string lookups by the old names. Radio 1's equivalents probably already follow the naming the logic uses, and I should check that they do.

A test should build APProfileMain3000 around a fresh APProfileEntity inside a shown form, and check that the tabs are Global, Radio, VAP and QoS. It should then switch to the Radio tab and select Radio 2. It should find Radio2RFScanDuration by name and enter 150, enter a Radio 1 RTS threshold of 2347, and click Add. It should then assert that both radios' values end up in the edited profile. The name lookup itself checks that the layout and the logic agree. A further check for Radio2StationIsolation, for example ticking it and seeing it saved, would cover the second rename as well.